Uncaught exceptions in the game get logged and then lost. The composite error reporter hooks the log but only prints that it registered. When an exception occurs, it should be sent as a JSON POST to the crash-report address in the app config, with the game and version, so we learn about crashes in the field.

Right now the composite reporter's RegisterErrorReporter logs the "Registering VALROVIA Composite ErrorReporter" line and installs CaptureLog through Application.RegisterLogCallback. The branch for LogType.Exception in CaptureLog is empty, so nothing is ever reported. ErrorReporterRunner already exists with GameInfo and Json fields, and it already has a post-data builder. Its register and send methods are empty, though. I will have the composite add a runner component when it registers and give it GameInfoServiceInstance and SerializorInstance. The runner reads the URL from a new m_CrashReportURL in AppConfig. CaptureLog then forwards exceptions to the runner, and Unregister clears the runner's URL too.

I am keeping the single log callback in the composite and not letting the runner register its own. The comment on that callback says the API holds only one handler, so a second registration would replace CaptureLog. A blank URL has to send nothing. The test should make a real exception happen (a stray brace in a translation works), listen on a local port, and check that the posted JSON has the right Game, Version, Condition and StackTrace.